The Water test suite repeats the same small helpers in many test classes. Each class has its own way of making a unique unit id, and each one pulls a grid row key out of the page with a hand-written regular expression. The component tests even borrow the meter tests' id helper. Each test should instead use one shared way to make ids and pick grid rows. A change to id format or grid markup would then touch one place, not every file.

At the moment this component test class calls WaterMeterTests.NewId to build the register, meter and component ids. That helper adds the prefix, a dash and the first 8 hex characters of a new Guid. To open a search result, the class matches l.Html against a pattern for an input whose name ends in gdSearch and takes the digit value. The same NewId is copied into WaterMainTests, and a private copy sits in ServiceInspectionTests next to a private RowKey helper. So there are at least three copies of the id code and several copies of the regex. The component tests depend on another test class for a utility as well as for its CreateRegister and CreateMeter helpers. That makes WaterMeterTests hard to change on its own.

I'll switch the id calls to the shared AssetRegisterSteps.NewUnitId, with the same prefixes WMR, WMTR and WMC, so the ids look the same as before. The row picking becomes l.RowKey("gdSearch") on the Browser. I'm keeping the prefixes as the callers' choice and not hardcoding them in the helper, because the various tests need different ones (WND, T and others). I'll then remove the now-unused NewId copies from the other classes, along with the private RowKey. The Regex using directive here is probably no longer needed, but that needs a look. The existing asserts should still pass: the viewer path, the EBUnitID value, and the strainer Strainer text on search. They pin down that the shared RowKey selects the same row the old regex did.